This license source class no longer builds cleanly against the rest of the project. The file-license host interface it takes in its constructor has been renamed. Its unqualified `StringExtensions` calls can also now bind ambiguously or to the wrong helper. It needs to compile again and keep choosing the same license driver from the "Driver" setting, with the same case-insensitive matching as before.

Right now the constructor takes a `FileLicenseDriver.IFileLicenseHost`. The driver-selection method reads "Driver" from `SettingsFile`, falling back to `defaultDriver`. It compares that value against "R", "QN" and "QF" through a bare `StringExtensions.IsSameIgnoreCase`. That bare name works only while exactly one `StringExtensions` is reachable. Other files in the project are switching to `ComponentExtensions.StringExtensions.IsSameIgnoreCase`, which suggests a second type with that name is now in scope. I fully qualify the three calls the same way. I prefer that over a using alias because it matches the neighbouring files and leaves nothing to resolution order. I also retype the constructor parameter to `FileLicenseDriver.ILicenseLocationHandler`. I keep the parameter name `fileHost`, so the body does not need to change, as long as the renamed interface still offers what the body uses. That still needs a look.

Behaviour should stay the same. "R" still returns `licenseManager` only when it is non-null. "QN" and "QF" still return the activation and file licenses. Otherwise the method still falls through to the existing check under CommonApplicationData, or returns null. Every caller that builds this class must now pass the renamed interface type, and I should check those call sites. A test should confirm that mixed-case settings such as "qf" or "Qn" still pick the same driver. It should also confirm that "R" with a null manager still falls through rather than returning null early.